PagedList goes wrong at the edges. A list built from initial items reports no items on its selected page until something changes. Selecting or requesting a page past the end lands one page beyond the last real page instead of on it. Paging forward on an empty list should leave it on page 0.

Today the constructor adds the initial items before it hooks OnListChanged, so that filling the list does not rebuild the subset once per item. Nothing rebuilds it afterwards, though, so a fresh list with ten items and four per page reports a PageItemCount of 0. The fix is to call rebuildSubset once after the loop. Hooking the handler earlier would bring back the per-item rebuilds. The clamping in GetPageSubset and in the SelectedPageIndex setter caps the index at PageCount. Pages are zero-based, so the cap should be PageCount - 1.

For the setter, an empty list makes PageCount - 1 negative, so I take Math.Max with 0 and the index stays on page 0. GetPageSubset on an empty list can then pass -1 to GetSubsetForPage, and I need to check that this still returns an empty subset. Tests should pin down a few cases: SelectPage(9) lands on the last page, GetPageSubset past the end returns the final partial page, PageItemCount is correct right after construction, and NextPage on the last page and on an empty list does not move the index.